The garage test scene can only pre-save a ship's stats with an unlocked flag and an armor level. The new customization shop tests need ships saved with other fields set, such as an equipped skin, flag or special gun. Without that, equipped and unlocked states cannot be tested.

Today the static SaveStats helper builds default stats through CharacterShip.CreateDefaultShipsStats(unlocked) and sets the armor upgrade's level. It then serializes the stats with XmlSerializeToString and stores them in SecurePlayerPrefs under shipId + "_Stats". The customization tests need to seed SkinId, FlagId, SpecialGunId and probably more. Adding one parameter per field would keep growing the signature. Instead I'll add an overload that takes a callback which edits the default stats before they are saved. The existing signature will route through it, so its current callers don't change.

One edge case: the old signature now builds defaults with true and then assigns Unlocked from the argument. I need to check that CreateDefaultShipsStats does nothing with the flag beyond setting Unlocked. Otherwise the old path would behave differently. The file also needs System imported for Action. The tests should pin down three things. A ship saved with a given item must show that item as equipped. The selected slot must be right on later pages. Page counts must follow the corrected (count - 1) / slots rule.